The nullability annotations in the qAP9 layout code use an attribute named `Ohps`. That name tells a reader nothing, and analyzers and IDE tooling that look for a `NotNull` contract probably don't recognize it. The wanted outcome is that every place annotated this way, including the zqOz interface's node-placement members, uses the standard `NotNull` attribute. Then the non-null contract is readable and tooling can act on it.

Right now zqOz marks its return values and parameters with `[Ohps]`. That covers both overloads of cjeC and Jjer, plus ijet, IjeL, kjes and gjen, and it covers the referenceId, belowId, aboveId, sameLayerId and nodeId parameters. The parameter names show the intent: these are non-null contracts. The attribute name hides that. The same annotation appears across many qAP9 types. Examples are the ApplyLayout overrides, the YjbH and Clone copy methods, the njip and mjMG interface members, and static readonly key fields such as Uquk and dqP7. Renaming it only in this interface would leave the codebase inconsistent. So I'm replacing it with `[NotNull]` everywhere it appears, treating each spot as the same purely textual substitution.

Signatures stay untouched. Parameter types, the optional `p3 = 0` defaults, and the void return of kjes remain as they are, so implementers of zqOz need no changes beyond the attribute text. One thing still needs a check: a `NotNull` attribute must resolve in these files, probably through an existing using or a project-level definition. After the rename, a search should find no remaining `Ohps` usages, and the project should build cleanly. Behavior stays the same, so the check is the build plus that search, not a new runtime test.